In UParam, the setters SetUnitsCount, SetVal and AddVal all take a parameter called just `a`. That name says nothing about what the caller passes in: a unit count, an absolute value, or an increment. Please give these parameters descriptive names so the API reads clearly in IDE hints and at call sites. Behaviour must stay exactly as it is.

Right now SetUnitsCount clamps its argument to 0..6 and stores it in unitsCount. SetVal clamps its argument to startVal..maxVal and writes it into currentVal. AddVal adds its argument to currentVal.getValue() and clamps the result the same way. Every one of these takes a parameter named `a`. That hides the fact that SetVal expects an absolute value while AddVal expects a delta, which are easy to confuse. I'll rename the parameters to `count`, `value` and `amount`. That covers both overloads of SetUnitsCount and SetVal, plus the one-argument forwarding versions that pass the value on to the `fromSave` overload.

This is a rename only. The clamping bounds, the `fromSave` check that decides whether Player.RaiseChangesCounter is called, and AddVal's unconditional counter raise all stay untouched. The methods are virtual, so subclasses overriding them may still use `a`. C# doesn't require override parameter names to match, so nothing breaks, but it's probably worth checking for callers that use named arguments like `a:`. Those would stop compiling and need updating. Existing tests around clamping and the changes counter should pass unchanged. A small check that passing in- and out-of-range values still clamps as before is enough.